When a write call to the app server, AS_ApplyUpdates or EjecutarSQL, times out, the client logs in again and resends the same delta or SQL. The server may already have applied the first request, so the write can happen twice. A timeout on a write should be reported to the caller as an error and never resent. Reads should keep reconnecting and retrying transparently.

Right now the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and sends the same delta again, mapping a null result to DBNull.Value. EjecutarSQL does the same in its timeout handler. A timeout only means the reply didn't arrive in time, not that the server did nothing, so retrying a write is the wrong recovery. I'll make both timeout handlers throw a COMException built from the exception type's full name plus the existing session-expired Message text. EjecutarSQL already puts two spaces between the two. Its CommunicationException path still retries, and I need to fix its comment, which claims it also retries on timeout. I'm not copying the read path's reconnect-and-retry, because that pattern is exactly what causes the duplicate writes.

Set_Appserver also replaces `com` without closing the old channel. I'll abort the previous IClientChannel first so reconnects don't leak channels.

The test needs to pin this down. It should check that after a lost session a read still returns the data, that AS_ApplyUpdates and EjecutarSQL throw COMException with the expected message instead of retrying, and that after reconnecting the stored records are still the first delta, not the one whose call timed out.